Two SQL queries in the contact query library return the wrong rows. The paged contact search can list the same contact more than once, or fail, when results are sorted by a field that isn't the contact ID, so pages overlap and come out short. The shared-contact fax address list for a user returns every address type except fax. It should return only the shared fax addresses (types 2 and 9) of plain contacts. Both should give correct, deduplicated results so that contact search paging and fax recipient pickers show what users expect.

The paged search builds dynamic SQL. It numbers rows with ROW_NUMBER() OVER (ORDER BY @xOrderByField @xOrderByType) over contacts left-joined to their addresses, then groups by c.xContactID with @xGroupByField appended. The sort column is added to the GROUP BY so that it can appear in the window ORDER BY. But when that column comes from the joined address table, a contact with several matching addresses yields one group per distinct value. It then gets several row numbers and shows up on more than one page, or fills one page several times. The outer SELECT only takes d.xContactID, so nothing removes those duplicates.

I want exactly one row per contact, so the GROUP BY should be just c.xContactID. The window ORDER BY then has to use an aggregate, so I wrap the sort field as MIN(field). This works for contact columns, which are single-valued per contact, and for address columns, where it picks one representative value. Adding DISTINCT in the outer query would not fix the row numbering, which is already wrong by that point. One caveat: MIN is used for both ASC and DESC, so a descending sort on a multi-valued address field orders by each contact's smallest value. I should check whether @xGroupByField is still set and used anywhere else in this procedure text. If not, its declaration and assignment are probably dead and should be cleaned up.

Sql_Get_SharedContact_FaxAddrList_ByUser is named for fax addresses, but it filters on xAddressTypeID NOT IN (2, 9). Its summary calls it the complement of the shared list above. Callers that ask for fax addresses are probably getting email and other types instead. I change the filter to IN (2, 9) and rewrite the summary to say it returns shared fax addresses of plain contacts (xContactTypeID = 1). The visibility, self-contact and group-view-only conditions stay as they are. Any caller that relied on the complement behaviour still needs a look.

Tests should check that a contact with several matching addresses appears exactly once across all pages. The pages should not overlap, and each full page should hold the page size of distinct IDs, for both sort directions and for a contact column and an address column. For the fax list, a test should check that only type 2 and 9 addresses come back, only for contact type 1, and never the user's own contacts.